The boolean data property still calls an older mix of helpers that its sibling properties (string, enum, ranged double) are moving away from. It uses its own change-notification names, translates display text through a different language call and target, formats its XML with a string utility, and throws an output-layer exception for a corrupt file. I want it brought onto the same shared conventions as the other properties, so that undo/notification, GUI display text, XML writing and reading, and corrupt-file errors behave alike across property types. It should also stop depending on the output library.

Right now the Value setter wraps the assignment in PropertyChangingExecute and PropertyChangedExecute. The string, enum and double properties bracket their setters with StartUpdate and EndUpdate instead, so I switch this one to the same pair. The ordering stays the same: the changing call runs before mValue is assigned and the changed call runs after. GetValueAsOutputString fetches the true and false text through Language.GetText with the Screen destination. The enum property now translates for the Gui destination, so I use CLng.TranslateString with the same destination here, with CLngData.cTrue and cFalse kept as the keys.

For XML, WriteToXml currently hands CStr.sBoolToString output to WriteElementString. I move it onto the shared helper's boolean writer, which the other properties use for their own types. The risk is the on-disk format. The reading side must still accept whatever the helper writes, and files written earlier with sBoolToString should probably still load, so that needs a look. In ReadFromXml I replace the bare IsStartElement call with MoveToContent. The old comment says IsStartElement was only used to land on the element, and MoveToContent does that directly. A name mismatch now throws EXmlDataFileException with just the element name, which matches the double property. That lets me drop the ELibOutputException and CLngDataObj message building along with the Output using.

SwapValue currently ends by comparing SwapNameWithValue(aDataProp) with cNoTextValue. I replace that with a plain inequality check between this and aDataProp, which fits the enum property's rule that swapping with an equal property does nothing and returns false. I need to check whether != is overloaded for CDataProp; if it isn't, this is a reference comparison and only a self-swap returns false. I also need to confirm that nothing depended on a side effect of SwapNameWithValue. The case-insensitive name match moves from the EqualsIgnoreCase extension to String.Equals with OrdinalIgnoreCase, so "Flag" still matches "flag".

Tests should cover four things. Writing and then reading true and false must give the original values back. A wrong element name must raise EXmlDataFileException carrying that name. Setting Value must fire the start and end updates in order. SwapValue must return false when a property is swapped with itself.